Direct printing has no automated coverage. Nothing checks which printer a report goes to, whether a named queue or the system default, or that a job sent with -ID actually reaches the queue. A regression in the print path could therefore ship unnoticed.

Printer selection goes through ProgramLanvinexReport.DefineImpressora, which probably returns the queue name it is given and falls back to the system default when the name is empty. The -ID option sends the report straight to that printer instead of producing a file. Neither behaviour is tested. I pin the selection rule in one test: a named queue comes back unchanged, and an empty name matches new PrinterSettings().PrinterName. I compare against that call rather than a hard-coded name so the test works on any machine.

For the end-to-end check I rely on the queue that stubs/printer/setup.sh configures. It writes each job into /tmp/office-printer.ps. I delete that file first so a stale job cannot pass the test. I then call Run with -ID:office and the template.frx from Data. Spooling is asynchronous, so I poll up to 100 times with a 300 ms sleep until the file exists and is non-empty. Finally I assert it starts with "%!PS", which shows real PostScript arrived rather than an empty or failed job.